The DRC Payment & Settlement screen swallows errors silently. If loading purchase rows fails, the data reader can be left open, which can break later queries. If deleting a voucher fails, the user gets no feedback and may think the delete succeeded.

Right now the loop that reads the customer and purchase rows through `dr` sits inside a try with an empty catch. If anything throws partway through reading, the reader stays open. On a shared connection that probably makes the next command fail with an open-reader error, which would surface somewhere unrelated. In the catch I close `dr`, but only when it is non-null and not already closed, so a failure before the reader exists doesn't cause a second exception. I keep the rest of the empty catch as it is, since the code after it already handles the case where no purchase rows were loaded by checking `j`.

The voucher delete path also has an empty catch, right after `txtEntryNo8.Tag` is reset to "0". There, silence is worse: the user asked for the delete and should know it failed. I show `ex.Message` in a MessageBox captioned "[DRC Payment & Settlement]" with the Stop icon. I'd test that a forced read failure leaves the reader closed, and that a failing delete shows the message.